The table-building and row-editing code in this file is hard to read because of its names. Each method that builds a dynamic table context passes a local column-setup callback with a meaningless short name (cpf, cqc, cql, cqx, cpo). The row insert and move branches use numbered variables such as dataRow0 and dataRow3. Please give these descriptive names so that a reader can tell what each piece does without tracing it. Table columns, row insertion, row ordering and row moves must all behave exactly as they do now.

Several methods here build a DataTableDynamicContext in the same way. Each collects the invisible, hidden, read-only and sortable column names from tableData.ColParams. Each then declares a local function that takes the context and an ITableColumn, looks up the column's field name and sets properties such as Sortable and Readonly from those lists, and passes that function to the DataTableDynamicContext constructor. In every method the function does the same kind of job, but it is called cpf, cqc, cql, cqx or cpo. The names carry no meaning, and because they differ they suggest the callbacks differ more than they do.

The row-processing switches have the same problem. The insert branch builds a row with CreateCalibTableRow and stores it in dataRow0, then inserts it at index i or appends it. The RowMoveUp, RowMoveDown, move-to-top and move-to-bottom branches copy a row's ItemArray, remove the original, put the values into a fresh row from datas.Items.NewRow() held in dataRow3, and reinsert it at i - 1, i + 1, 0 or the end. The numbers 0 and 3 tell the reader nothing.

I plan to name every column callback AddColumnAttributes. That describes what it does: it applies sortable, read-only and the other per-column attributes to a column as the context creates it. Local functions are scoped to the method that declares them, so using the same name in each method causes no clash. It also makes the matching structure across these methods obvious. I considered giving each callback a name tied to its table. That would bring back the impression that they are fundamentally different things, when they differ only in the attributes they set, so one shared name is clearer. I am not pulling the callbacks into one shared method. The bodies differ between methods, and each closes over that method's own readonlyColumns and sortColumns lists, so that would be a refactor rather than a rename.

For the rows, dataRow0 becomes newRow because it is the freshly created calibration row. dataRow3 becomes movedRow because it carries the moved row's values. I will apply this in both the calibration path and the later duplicate of the same switch so that the two stay parallel. The insert logic in the other calibration routine, which sets newpeak.level and a new Guid before building the row, gets the same newRow name.

The main risk in a rename is a name collision. Each movedRow declaration sits inside its own nested block within a case, as dataRow3 did, so the scoping stays the same. I still need to check each method containing a newRow or movedRow to confirm no other local or parameter in an enclosing scope already uses those names, since C# would reject that. Each callback's own context parameter and the outer context variable keep the same relationship they have now. Only the method-group name passed to the constructor changes, and every constructor call has to be updated to match.

Behaviour must stay identical, so no test should need to change. The existing checks on row insertion, the up, down, top and bottom moves, level renumbering, and column sortable and read-only flags should pin that down. If coverage of the moves is thin, a test that moves a row and compares the resulting row order and ItemArray contents would be worth having, along with one that confirms the column attributes still follow ColParams.